The test helpers can only open a page with a GET. The schedule form (tcronogramas) now handles a posted form by re-validating the edited fields and drawing itself again. Tests need to submit a drawn page back the way a browser does, with a few fields changed, to check that round trip.

The helper class already has Request, which runs a handler for a name and a query and can pass a body, and Value, which reads an input's value out of drawn HTML. What it lacks is a way to turn a drawn page back into a form post. The schedule tests need this: they open the page, change vHMID or vCROHING1, post, and then post the result again. That page checks signed tokens, such as gxhash_vGHID, against the posted hidden fields. So every text and hidden input has to go back unchanged, not only the fields being edited.

I'll scrape inputs of type text or hidden with a regex, keyed on id or name, and HTML-decode their values. Then I'll apply the "key=value" changes, splitting on the first '=', URL-encode the fields into a body and hand it to Request. Other input types such as checkboxes and selects are not collected. This probably relies on type preceding id and value in the markup, which needs a look if the renderer changes. The tests should pin the chained post: the times come from the new template, and vHMIDANT follows it.